The API trace logger can lose or mis-order entries when many threads log while the background writer swaps its pending and writing buffers. Producers and the writer should reliably exclude each other so that every traced message is written exactly once and in order.

Right now `Offer` locks `lP.SyncRoot`, but the writer thread locks the queue objects themselves: `lock (lT)` and then `lock (lP)` around the swap. For a `Queue`, `SyncRoot` is probably a separate object from the queue, so these are two different monitors and nothing stops a producer from enqueuing while the writer is swapping. There is a second problem in `Offer` itself. It reads the field `lP` once to take the lock and again to call `Enqueue`. If a swap happens in between, the message goes into a queue whose lock the producer does not hold.

My fix is to have the writer lock `lT.SyncRoot` and `lP.SyncRoot`, the same monitors `Offer` uses. `Offer` will read `lP` once into a local `q` and use that reference both for the lock and for `Enqueue`. I prefer this to going back to locking the queues directly, because it keeps the producer's lock on `SyncRoot` unchanged. The lock order stays lT, then lP, so no deadlock is added.

One case still needs a look: a producer that captured the old `lP` and then waits on its lock may end up enqueuing into what is now `lT` after the swap. The drain logic probably tolerates that, but I should confirm it.

A test should run several producer threads against the writer across many swaps, including the case where more than 20 entries are pending. It should assert that every message appears exactly once and that each thread's messages keep their order.